Several test classes each carry their own private copy of the "hold a key for some seconds" helper, and several also copy the routine that starts the game and loads a chapter. The copies differ slightly: some take a stop condition, one requires it, one has none. This makes the tests harder to keep consistent and invites drift whenever input simulation changes. I want one shared way to hold a key, optionally until a condition is met, and one shared way to play a chapter. Every test class should use them, and test behaviour and results should stay exactly as they are.

In the mode tests there is a private static Hold(KeyCode key, float seconds). It loops a float t from zero while t is below seconds, stepping by Frames.Step. Each pass calls Frames.KeyDown(key) and then Frames.Advance(). It has no stop condition. The chapter-win, boss and level test classes each define their own Hold, and each also copies a PlayChapter routine. That routine cleans the World, registers and starts GameScenes, runs frames, grants the chapter through LItemManager, marks the red-packet hint as seen, presses start, loads the game data, then selects and loads the chapter. The PlayChapter copies match step for step; only their comments differ. The Hold copies have drifted. The boss and level versions take an optional Func<bool> done that defaults to null. The win-rule version makes done required, so its callers pass () => false when they just want a timed hold.

This matters because the key-holding loop is how every test drives the tank. If the way a frame is advanced or a key is injected ever changes, it would have to change in four places, and the copies already disagree on their signatures. The fix is to put one Hold and one PlayChapter on the shared World test helper, which the tests already use for World.Clean, and have every class call those instead.

For the shared Hold I take the broadest of the existing forms: key, seconds, and an optional done that defaults to null. The loop continues while t < seconds and (done is null or done() is false). With no predicate, this is exactly the mode tests' loop, with the same float accumulation, the same KeyDown-before-Advance order and the same upper bound. So World.Hold(KeyCode.D, 0.3f) and World.Hold(KeyCode.J, 12f) in the mode tests run the same number of frames as before. The win-rule callers that pass () => false keep working unchanged. I could drop those lambdas, but leaving them keeps this a pure refactor. In the boss tests, the predicates capture locals such as pig. Since done is evaluated before each frame, a hold whose condition is already true runs zero frames, just as in the copies that had a predicate.

I am not folding the mode tests' own ToChapter into PlayChapter. It has its own flow and its own setup, and merging it would be a different change that needs its own look. The same goes for the level tests' EnterRoom and the win-rule AssertWon helpers: they are specific to their classes and stay where they are, with EnterRoom now calling World.Hold inside.

Beyond these four classes, any other test file that defines its own Hold or PlayChapter probably needs the same treatment. I will search the test project for remaining private copies so that nothing is left shadowing the shared helper. I also need the right using directives wherever World.Hold is called, because it takes KeyCode and Func<bool>, though the callers already reference KeyCode.

There is nothing new to assert. The existing tests are the check: the endless mode's waves and supply panel, the fly chapters' take-off, the boss chapters, and the win rules for the timer, cages and end point. They should pass with the same assertions, since the frame counts and the key sequence are unchanged. If one drifts, the most likely cause is a subtle difference in the shared loop's condition or stepping, so I will compare it carefully against the copy without a predicate.